The lobby tests do not check two things a player sees first. One is that the main page stands the selected party on the town plate. The other is that the gacha page's arrow buttons page through the activity icons and that tapping an icon switches to that activity. Either could break without any test failing. I want tests that open these screens the way a player does and confirm what appears. They should cover the town's plate and its actors, the arrows' enabled states, and the price and activity after a selection.

The lobby tests already drive real pages through helpers like Open, Program.Click and ClientFixture.Until. Nothing covers the main page's actor plate or the gacha activity selector. For the plate, the town scene has to be present before MainController opens. So I first run a MultiLoader on "UI/MainScene.unity3d" as bytes and wait for IsDone with a 30 second limit. The start should download nothing beyond patch files, so the town probably comes from the local cache. Then I check two things: the plate GameObject is named "DS_LOBBY_001_I", and it holds one Actor3DLoader per card in the selected party's ListCardItem(). Comparing against the party rather than a fixed count keeps the test independent of the fixture's party size.

For the gacha, I give the player 300 diamonds and open the Gacha page. I wait until buyOneLabel reads "50" and the Loading UI has closed, because the page loads asynchronously. The test then pins the selector's bounds. At the start prevTypeBtn is disabled. One click on nextTypeBtn moves gachaTypeSelector's Position to 1, disables next and enables prev, which means the fixture has exactly one step to scroll. Clicking the button of the second item should change the activity. I wait for the label to read "200" with loading closed, then assert that the SelectedItem, cast to GachaActivityItem, has ActivityID 2.

Last, I click prev so later tests in the shared fixture start from the first position. The selector depends on SelectorBase's handling of selection when its DataProvider is reassigned. That code is changing alongside this to clean the selection through CleanSelection after the data is set, and only when something is selected, rather than clearing it unconditionally first, so the assertion on SelectedItem after the data refresh is worth having.